Callers such as the posting screens need to ask whether the current user may post in a closed day. Today they can only pass raw procedure and right-type numbers. The security class should give a named, typed way to make that check.

Today clsSecurity offers only PassProcedure. It takes plain integers for the procedure and the right type, plus a parameter string, a value and an optional transaction. It returns whether a matching row exists in cmnUserRights for m_UserId, and the parameter and value are not used in the query. So any caller checking the "post in a closed day" permission has to know the magic numbers 1048576 and 2 itself, and that is easy to get wrong.

I'll add a Rights enum holding CanPostInClosedDay and a RightsType enum holding Add. A PassLevel method takes those enums and delegates to PassProcedure with an empty parameter and zero, so the existing query stays the single place the check lives. The enums convert to Integer implicitly, and callers probably pass no transaction here. A test should confirm that PassLevel(CanPostInClosedDay, Add) is true exactly when cmnUserRights has a row for that user with ProcedureID 1048576 and RightType 2.